When a voided transaction is marked reconciled, its void mark is cleared and it should count toward the account's closing balance again. Today the closing balance shown doesn't change, so the displayed total is wrong until something else forces a recalculation.

The reconcile toggle flips transaction.IsReconciled, saves it through a Transactions instance, and writes the transaction back into transactionBindingSource at the current position. It then invalidates gridTransactions so Mono repaints. Reconciling a void transaction also clears its void mark, presumably in the IsReconciled setter or on save, though I should confirm that. Nothing in this handler touches the closing balance, so a transaction that was excluded as void stays excluded from the label.

The fix is to record transaction.IsVoid before toggling. Once the save and grid refresh are done, I call RecalculateClosingBalance on accountBindingSource.Current, and only when the transaction had been void. A plain reconcile toggle doesn't change the balance, so recalculating every time would be wasted work. The recalculation has to come after the save so it sees the cleared void state. The test should show void transactions, select the voided one, toggle reconciled, then assert that IsReconciled is true and that lblClosingBalanceValue reflects the restored amount.